In the simulated start scene, the web browser's viewer cannot be picked up and moved by hand. Nor is there any check that locking content stops it from moving. I want the start test to show both. The hand drags the browser's viewer and it follows. Then, after the workspace entry is locked from the content list and the lock has come back through the room, a second drag leaves the viewer where it was.

The start tests also need to stop picking up managers that earlier tests left behind, so that the start scene's own objects are the ones found.

The start test currently opens the browser from the wrist menu and checks that the portal page loads, then goes on to the Leave popup. It never touches the viewer. On the host side, the viewer spawner has no root prefab wired in. That means the browser's viewer has no BoxCollider, ObjectManipulatorOverride, bounds override or InteractionController, so there is nothing to grab. I am setting up a ViewerRoot prefab with those components. The drag command also has to handle paths with spaces: "ViewerRoot Web browser" breaks the old parse, which split the rest into only two parts. So the path becomes every word except the last three, which are the move. "where" gets the same treatment.

In the test, I find the one ViewerRoot named "ViewerRoot Web browser" and build its path under Managers/ContentSpaceManager from its parent's name. I drag it 0.5 along x and wait until its position equals start plus that offset. Next, I open the Environment menu and press Lock on the workspace entry. I wait until Unlock appears, because the lock returns through the room and is not applied at once. Then I drag along y, let the loop run for half a second, and assert that the position is still the first offset. The exact Vector3 equality is deliberate, since a locked viewer should not drift at all.

Spawning real viewers also needs two other fixes. The wrist menu may already be destroyed when the whole scene goes, so its destroy call needs a null guard. The bounds control's Deactivate is called from rig-update listeners, so it must rebuild the rig without notifying them, or it would recurse. Finally, StartTests calls Dispose in its constructor, so that leftover managers from other tests do not shadow the start scene's own.